The formula approve and unapprove logic in the BLLWP layer no longer lines up with the data-access interface it calls. Reading a formula header, its single-condition rows, its more-condition rows, its many-variable header and detail, its BOM parameter rows, and writing the approved or unapproved state all go through method names that the interface no longer uses. The same code also keeps its own private way of translating formula text and building the BOM parameter SQL, instead of the shared one. The goal is for approval to build and store exactly the same SQL as before, using the current data-access surface and the common translation.

Approval first loads the formula header and reads the else value, the column count and the operate type. It then branches on the type. Type 0 builds a CASE from single-condition rows. Type 1 crosses horizontal conditions with vertical rows. Type 2 builds one SQL per formula in the ID list and writes them all in one transaction. Type 3 builds the SQL from BOM parameter rows. Each piece of condition or value text goes through a local TransFormula(formulaCode, label, text). Type 3 uses a local BuildBOMParmSQL. The result is written with WPFormula_ApproveUpdate. Unapprove loads the header the same way. It calls WPFormula_UnApproveUpdate directly for types 0, 1 and 3. Otherwise it clears the generated formula of each listed ID inside a transaction before unapproving.

The data-access interface has moved to Entity_Verb names. The header read is now WPFormula_Get. The others follow the same pattern: WPFormulaSingleCondition_Get, WPFormulaMoreCondition_Get, WPFormulaMoreVariableHeader_Get, WPFormulaMoreVariableDetail_Get and WPFormulaParmConditon_Get. The writes are now WPFormula_Approve and WPFormula_UnApprove. Sibling BLL classes are being moved onto the same names, for example MMBOMDoorHeader_HasApproved and WPFormula_CheckExists. This class also has to follow, or it drifts from them. WPFormula_UpdateGenFormula keeps its name and now appears on the interface, so the unapprove loop can keep calling it as it does.

For translation I will call the shared ZENROVIO.Base.Common.Attribute.FormulaAttribute.cwb with the same three arguments TransFormula takes. I will call FormulaAttribute.cwf in place of BuildBOMParmSQL. The names cwb and cwf are unclear, but they are the common entry points. I could keep the private helpers and only rename the DAL calls. That would leave two translation paths that can diverge, and the point is that every caller translates formula text the same way. I am also not wrapping the calls in a new local forwarder, because that would just recreate the indirection. Whether the private helpers can then be deleted still needs a look at their other callers.

The call arguments need care. In type 2 the code passed for translation must stay each formula's own FormulaCode, read from its freshly loaded header row, and not the first header's code. The else value must still come from that formula's own header, or be empty when no header is found. cwf has to return a StringBuilder that replaces sbSQL, as BuildBOMParmSQL does now. The empty-data fallbacks must not change. No single-condition rows, no BOM rows, or no vertical rows (RowIsHorConditon = 0) still mean only the else value is stored. A comment in type 2 still names TransFormula and will need updating separately.

Other consumers must agree. The concrete DAL classes probably have to expose the new method names. Callers that used DALWPFormula or DALWPFormulaMoreCondition through Scope.Owner now go through idal and idalMore. WPFormula_InsertFew changed from out to ref parameters, so its callers now initialise those IDs first. I should check that every BLL reference to the old names is gone so the project builds.

Tests should pin the stored generated SQL for each formula type against the output before this change. The cases are: type 0 with and without detail rows; type 1 with a horizontal row, with vertical rows only, and with empty conditions; type 2 with several IDs, each having its own code and else value; and type 3 with and without BOM rows. For unapprove, the tests should confirm that types 0, 1 and 3 only flip the status. For type 2 they should confirm that the generated text of every listed ID is cleared to an empty string within the same transaction.